When a 100 DPI calibration is stopped, or fails because the scanner's home position is not found, the Resolution setting stays at "100 DPI" instead of returning to what the user had chosen, such as "300 DPI". The user's next scan then runs at the wrong resolution without warning. After any calibration that ends early, the resolution should be back to its earlier value and the error message should still appear. Calibration tests should also cover the edge cases that are not tested today, and the CSV-count check should give the same result on every run.

When a calibration starts from the menu, the form saves the current resolution in postCalibrateRes and switches Settings.Default.Resolution to the calibration resolution. The normal end of the worker probably writes the saved value back. Two early exits in backgroundWorker1_DoWork do not. One is the branch that hides the progress bar and status label and returns, probably the cancel path. The other is the catch block that shows "Home Position Not Found!". Both return with Resolution still at "100 DPI". The fix in the form is to assign postCalibrateRes back to the setting before each of those returns. That catch block also sets mnuToolbar.Enabled directly from the worker thread, while every control around it is updated through BeginInvoke. I want that one to go through BeginInvoke too, so the block marshals to the UI thread the same way throughout.

To test the stopped case in this file, I rebuild what mnuCalibrate100_Click does before it starts the worker. I set CalibrateAllResolutions to false, store "300 DPI" in postCalibrateRes, switch Resolution to "100 DPI" and set CurrentTask to Calibrate. Then I call CancelAsync and run backgroundWorker1_DoWork synchronously. The error label is updated with BeginInvoke, so I pump Application.DoEvents before asserting. The test must pin two things: Resolution is "300 DPI" again, and ucError's lblHeader reads "Home Position Not Found!". The cancelled run probably leaves through that catch block, and checking the message ties the test to that path. A companion test elsewhere covers the case with no device attached. Driving the real menu handler there is fine because nothing connects.

The existing sweep test counts new CSV files in the temp folder with CountOlder. That helper counts files whose last-write time is more than one second before the test start, and the test subtracts them from the total. Any file written just before the test starts, including one from an earlier test in the same run, falls inside that one-second tolerance and counts as new, and timestamp resolution makes the result even less predictable. Counting the matching files before Execute runs and subtracting that number does not depend on the clock, so I remove CountOlder.

I also want the sweep's fallback pinned. If every column reads 200, no guess lands inside the black window, so nothing can narrow the range. The test asserts that BlackCal100Min stays 100 and BlackCal100Max stays 9000, so a later change cannot collapse the range into something nonsensical when the sweep finds nothing usable.

The per-column regressions have a similar edge. A column needs at least two points inside a window to fit a line. In the new test, column 0 has one scan inside each window, and column 1 has no scan inside the black window and one inside the white window. In every one of those cases FixZeroLinReg and FixWhiteLinReg should keep the stored RedZero100DPI and RedSpan100DPI values, 1234 and 4321, and not write a degenerate fit. The column count probably comes from the static lastBitmap, so the test sets it by reflection to a 2×1 bitmap and reuses the existing Scan helper.

Other work lands alongside this, and the tests for it live in other files. The bulk reads append only the bytes actually read instead of the whole buffer. The control transfer helper returns the transfer's real result. The bitmap clones used for saving images and AVI frames are disposed after use.